When a remote call on a recoverable proxy fails and the error is swallowed, callers never find out. The broadcast-style call gives its callback neither a result nor a failure notice, and the single-party call returns silently. Such failures should reach the caller.

Today the loop over parties calls DoExecuteMethod, which returns a bool, and hands the result to callback.ProcessResult only when that returns true. When it returns false, meaning a recoverable failure was swallowed, nothing happens, so a callback tracking per-party outcomes never hears about that party. The single-party path ignores the return value entirely, so a failed call looks identical to a successful one. The fix for the loop is to call callback.CallFailure(item.Key) when the call did not succeed, guarded on callback not being null. The existing catch block stays as it is.

For the single-party method there is no callback. It already throws ServiceProxyException when the party is missing, so I throw the same exception type, naming the partyId, when DoExecuteMethod returns false. This matches how the method already reports problems. Callers that relied on silent failure will probably need a look, since they may now see an exception. Tests should check three things. CallFailure is called exactly once for the failing key and never alongside ProcessResult. A null callback causes no error. The single-party path throws on a failure it could recover from.